Across the vSphere cmdlet sources, model types are referenced through the short `Model.` prefix, which only resolves where a matching alias or namespace import happens to be in scope. Several files also import directive namespaces they never use. I want every model reference to resolve unambiguously regardless of the surrounding `using` block, and the dead imports gone, so that reorganizing imports cannot break compilation.

In this cmdlet, the `JsonWrapperTransformation` attribute on the enable-spec parameter names its types as `Model.EsxSettingsClustersEnablementConfigurationTransitionEnableSpec` and its `JsonWrapper` counterpart. The property beside it already uses the full `EvteTo.Bindings.vSphere.Model` path. So `Model.` here depends on how the compiler resolves it from the namespace and imports, most likely through the `EvteTo.Bindings.vSphere` namespace chain. That makes the attribute fragile and inconsistent with the property. The file also imports `EvteTo.Sdk.OpenApi.Common.Directives` and `EvteTo.Bindings.vSphere.Request.Directives`, and nothing here appears to use them.

I'll write out the full namespace in the attribute so it matches the property, and drop the two directive imports. I could instead add a `using Model = …` alias like other files have, but sibling files are moving away from that alias. Spelling out the namespace keeps every file the same. The same rewrite goes into the other cmdlet files, including `OutputType` attributes and property types, and I'll remove their unused `Common` alias. The build is the real test. I also need to confirm that nothing left in these files still needs the removed directive namespaces.